The global settings have no minimum and maximum price values. Code that listens for global property changes cannot find out when a price limit moves. Both values should be readable and writable. Setting either one should notify subscribers only when the value actually changes, and a forced notification by name should also work for them.

The GlobalVariables module already has a private PropertyChanged event. There is a SubscribeToPropertyChanged hook, a ForceNotifyPropertyChanged helper that looks properties up by name (probably through reflection, given the System.Reflection import), and SetIfChanged, which the existing tests show returning True when the value differs. I am adding MinPrice and MaxPrice with backing fields. Each setter raises PropertyChanged with its NameOf name and the new value only when SetIfChanged reports a change, following the existing pattern instead of raising the event every time. Because ForceNotifyPropertyChanged works by name, it should pick up the new properties without edits, though its lookup still needs a check.

The test subscribes and records (name, value) pairs. Setting MinPrice to a new value should produce exactly one record. Setting the same value again should add nothing. After MaxPrice changes and the records are cleared, forcing "MaxPrice" should report the current value. An unknown name should be ignored without adding a record. The test starts from the current value plus one so that earlier state does not matter.